In the tab strip's `Add` method, the close button for each session tab sits in a local variable called just `x`. The name says nothing, and in a one-line lambda like `x.Click += ... close(session)` it reads like a coordinate or a throwaway. The variable should get a descriptive name so the tab-building code is easier to scan and maintain. Nothing about tab behaviour or appearance should change. That includes tab width, layout, accessibility names, and what clicking the title or the close glyph does.

Today `Add` builds two `ChromeButton`s for each session. One is `select`, which shows the profile name. The other is `x`, an icon-only close glyph with the accessible name "关闭 " plus the profile name. Both go into a two-column `TableLayoutPanel` chip. `x` is used in three places: it is added to column 1 of the chip, it is stored as `Close` on the `Tab` entry, and its `Click` handler calls `close(session)`. Several of these statements are packed onto single lines. Next to `select` and `chip`, the bare `x` is the one name a reader has to decode.

I'll rename it to `closeButton`. That matches the `Close` property it feeds and avoids any clash with the `close` callback the click handler invokes. A name like `close` would shadow or confuse that callback, which is why I'm not using it. The rename has to reach all four places the variable appears: its declaration, `chip.Controls.Add`, the `Tab` initializer, and the click subscription. Missing one would simply fail to compile. I'm keeping the statements packed on their current lines to keep the edit small. The width comment and the clamp expression stay as they are.

This is a local-only rename, so nothing outside the method is affected. No behaviour changes, so no new test is needed. Any existing UI checks should still find the button by its accessible name, which I'm not touching.